On Mono, when a data view's list is replaced by a shorter one (for example after switching to flat view or applying a filter), the grid carries its old current row into the new list. That row can lie past the new list's end, which breaks the grid. Swapping lists should behave as it does on Windows.

In the setter that takes a new list, I find the node type. If it equals current_node_type, I assign the list to bindingSource.DataSource and refresh. If it does not, I clear the columns and then assign it. Throughout, dataGridView stays bound to bindingSource. On Mono, the grid reacts to the list change by trying to keep its current row index. When the new list is shorter, that index points past its end. I could clamp the current cell or reset bindingSource's position, but those act after the grid has already reacted. The simplest approach is to unbind the grid by setting dataGridView.DataSource to null before the swap, then rebind it to bindingSource once the new list is in place.

Both paths need the rebind: the same-type branch before it refreshes through IndexTreeView_SelectedNodeChanged, and the type-change branch right after assigning the list. I should check that nothing in between relies on the grid still being bound. A test should move the current cell to a later row and then switch to a list that leads to a shorter row set, like a filter. It should then assert the exact row IDs and that the grid stays usable.